The player's save file is read too often and too early. It is read once at boot, before the player has picked a save on the title screen. It is then read again on every frame while the title is in load-game mode and gameplay has not started. The save should be read exactly once, when the title actually loads a game, so the player's state is not repeatedly overwritten.

Today the hook calls `Game.Session.Player.ReadSaveFile(Game.Persistence.ActiveSaveFile())` during setup, alongside assigning the avatar and libraries. In `Update` it calls it again whenever `gameplayInited` is false, `titleCanvas` exists and `titleUiMode` is `LOADGAME`. `gameplayInited` probably stays false for several frames while the first world loads, so that condition holds frame after frame. Each frame re-reads the file and probably clobbers whatever the player object has set up since. The boot read is also premature: the active save at that point is probably not the one the player ends up choosing.

I drop the boot read and guard the `Update` read with a private flag on the hook. I set the flag right after the single read. I avoid leaning on `gameplayInited`, because its timing is exactly what causes the repeats. One open question is what happens if the user returns to the title and loads again in the same run. The flag stays set, so whether the hook survives that transition still needs a look. A test should check that the save is read once on entering `LOADGAME`, never at boot, and not again on later frames.